In scene 15 of branch eight, the main character's one-off actions are hard-wired to animation track 0. Other scenes built on the shared scenario controller use the configured main track index for the character instead. Scene 15 therefore drifts out of step with that setup. If the main track is ever set to anything other than 0, the walks, touches, hand-up and lift clips in this scene land on the wrong layer, and idle, events and completion callbacks may misbehave. Every main-character animation in this scene should follow the configured main track, as the rest of the scenario does.

Right now every main-character action in this scene passes a literal 0 as the track. That covers the walk clips (15_to4ka1_2, 15_to4ka2_1, 15_to4ka2_3, 15_to4ka3_2, 15_to4ka3_4, 15_to4ka4_3), the reactions (von_ona, mne_naverkh, vzyal, 15_start) and the lift (15_ka4eli_vverh). Most go through PlayAnimationOnMainCharacterAndReturnToIdle. A few call SetAnimation and AddAnimation on mainCharacterAnimState directly. The touch sequence queues ni4ego_ne_ponimayu after 15_potrogal on that same literal track. One event registration for the 15_to4ka3_2 walk also passes 0 as its trailing track argument.

The class already has mainTrackIdxForAnims available, probably inherited from BaseScenario10_17Controller. That value is meant to be the single place that says where the main character's action clips live. Because this scene ignores it, the scene and the shared setup each keep their own idea of the track. As long as the value happens to be 0, nobody notices. Once it isn't, this scene's clips and the controller's return-to-idle logic could sit on different tracks, and an action clip might stack on top of idle instead of replacing it. I haven't checked how the base class chooses the value, so that still needs a look. Either way, the scene should not assume 0.

The fix is to send every main-character track argument in this file through mainTrackIdxForAnims. I could add a scene-local constant instead, but that would just repeat the hard-coding under a new name. I could also change the base helper to ignore its track parameter, but that would affect every other scene. Using the existing field keeps the change inside this file.

I have to be careful to touch only the main character. Several other Spine states here also use numbered tracks on purpose. objectsOnTree uses track 2 for the touch reaction and track 1 for the swing and lift. star3 uses track 1 for morgaet and track 3 for the head turn. star4 plays its lift on track 0. Those numbers describe other skeletons' layering, so they stay as they are. In the touch sequence, SetAnimation and AddAnimation both need the new track, or the queued ni4ego_ne_ponimayu would end up on a different track from 15_potrogal. The trailing 0 on the 15_to4ka3_2 event registration also has to change. Otherwise the "z" handler, which contains the nested 15_net/vzyal chain, might listen on a track where nothing plays.

Some edge cases still need checking. SetCallbackAfterAnimationComplete and RegisterAnimationEvent in JalbenorAnimationUtils and SpineAnimationUtils are mostly keyed by animation name on the state. I should confirm they find entries on whichever track mainTrackIdxForAnims names and are not quietly tied to track 0. The depth changes on the "z" events and the ermine moves on "gornostai" and "gornostai2" depend on those lookups too. The lift handler sets the main character, star4 and the swing together. Even with the main character on a different track index, they should still start in the same frame.

For testing, I would run each bubble path with mainTrackIdxForAnims set to a non-zero value. For each path I would check three things: the action clip replaces idle and returns to it, the follow-up bubbles appear after completion, and the event-driven changes fire at the right frames. I would also confirm that the potrogal-then-ni4ego_ne_ponimayu queue plays in order, and that the lift still hands off to the next scene.